When a save file is missing its ID selection section, or that section holds bad values, loading leaves it null or unnormalized. This differs from every other section and can crash or misbehave later. The ID selection data should get the same default-and-normalize treatment as the other sections on load.

Right now SensorHeatmapSaveData.Normalize replaces a null connectionSettings, programSettings or transmissionSaveData with defaults and then calls Normalize on each one. idSelectionSaveData is deliberately skipped, and the class summary says it is left as loaded. An old or hand-edited save without that section therefore gives code downstream a null reference, and a present but malformed section is never cleaned up. The fix is to follow the existing pattern exactly: null-check, then IDSelectionSaveData.CreateDefault, then call Normalize after all the replacements so the comment about never seeing null still holds. I'm not adding a null guard inside the consumers, since Normalize is already the single gate for loaded data.

IDSelectionSaveData probably doesn't have CreateDefault or Normalize yet, so I need to add them in that class. Its Normalize should handle null inner collections and invalid IDs, depending on its fields. The summary comment needs to change so it says only the root is left as loaded. Tests should check that a save with a null idSelectionSaveData comes out of Normalize non-null and equal to the default, and that a malformed section is normalized.